The process tests cover launching an app, including launching a missing executable, but nothing checks that a launched program appears in the process listing with the right details, or that killing it removes it. That leaves enumeration and termination unguarded against regressions.

The existing tests in ProcessTests exercise Process.LaunchApp, including a path that does not exist, but nothing covers Process.GetProcesses, ProcessName, Handle, ThreadCount or Kill. I want one end-to-end test. To find our own process reliably, I copy /bin/sleep into TempDir() under a random name like "napNNNNNN.exe" so that exactly one entry matches, launch it with "60" and the wait flag false so it keeps running, then use Single to assert uniqueness. Checking the /proc/<Handle>/exe link against the copied path confirms that Handle really is the pid and that the match is ours, not merely a name clash.

After Kill, the name must no longer appear in the listing. This probably depends on Kill reaping the child rather than leaving a zombie, which is worth checking. A second Kill on the ended process must not throw. ThreadCount of at least one is a cheap sanity check. The test assumes Linux with /proc and /bin/sleep available.